The hotfix message classes use opaque local names in their hand-maintained protobuf code. CalculateSize accumulates into a variable called `num`. MergeFrom reads each field tag into `num`, and in one class it then copies that into a second `num2` before branching. With names like these, the nearby comments about tag bytes, the 2-versus-1 size terms and the 720/728/738 tag checks are harder to follow and easier to get wrong on a later edit. I want descriptive names and no redundant copy, across all these message classes, with serialization behaviour and wire format left exactly as they are.

Today CalculateSize starts an int at zero and adds a tag-byte count plus a payload size for each present field: 2 for RpcId, Error and Message, and 1 for the nested RoomInfo. The name `num` says none of that. In MergeFrom the loop stores `input.ReadTag()` in `num` and assigns it straight to `num2`. That second variable is never modified and only feeds the comparisons, so it adds nothing. I will call the accumulator "size" and the loop variable "tag", and compare against the tag directly.

This class splits on `tag <= 720u`, while the other message classes switch on the tag. I could turn this one into a switch as well, but that is a structural change. The comment here also warns that tag 10 must stay in the lower branch or RoomInfo gets skipped silently. So I will keep the if/else shape and the exact comparison values, and limit the change to names. The roomInfo_ null check, the lazy creation before merging, and the field resets at the top of MergeFrom all stay as they are. The existing comments still read correctly after the rename, and probably more clearly.

The same rename applies to every hotfix message class that uses this pattern: the chat-related requests and responses, the ActorId/UserId messages, and the plain RpcId/Error/Message responses. Each keeps its own switch cases and size terms. A test should round-trip each message and check that CalculateSize equals the number of bytes WriteTo produces. It should cover RoomInfo both set and unset, and RpcId values large enough to need a multi-byte varint. The decoded fields should come back equal to the originals, so that a slip such as a missed rename or a changed comparison shows up.